The `PropertyChanged` event on the data contract class in the Log4OmServiceReference namespace is written out by hand. It has explicit add and remove accessors, a private backing delegate, and a compare-exchange retry loop with oddly named locals. That is a lot of code for a plain notify-on-change event, and it is hard to read, review and keep consistent with the rest of the class. I want it to read like an ordinary C# event, with the same behaviour for subscribers: handlers can be attached and detached, and they are notified when a property changes.

Right now the class keeps its own `PropertyChangedField` delegate. The `PropertyChanged` event defines custom add and remove accessors. Each one reads the field and combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, then publishes the result with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in between. Both accessors also carry `MethodImplOptions.Synchronized`, so they lock on the instance as well as doing the lock-free loop. `RaisePropertyChanged` reads `PropertyChangedField` into a local and invokes it if it is non-null. Nothing here is wrong in behaviour, but the code is noisy and doubles up on thread safety. The `PropertyChanged`, `PropertyChanged2` and `PropertyChanged3` locals make it hard to follow.

I'll replace all of that with a field-like event, `public event PropertyChangedEventHandler PropertyChanged;`, and drop the private field. The C# compiler already generates thread-safe add and remove for field-like events, so subscribers see the same contract. I won't keep the accessors and just strip the `Synchronized` attribute. That would still leave the hand-written loop, which is the part that makes this hard to maintain.

Inside the class, the event name refers to the backing delegate. So `RaisePropertyChanged` can read `this.PropertyChanged` into a local, keeping the copy-then-null-check pattern. That protects against a handler being removed between the check and the call. One behavioural difference: add and remove no longer lock on the instance. That only matters if other code relies on locking `this` to block subscriptions, which seems unlikely, but I should search for it. I also need to confirm nothing else refers to `PropertyChangedField`. The field had no serialization attribute, and the compiler-generated backing field won't have one either. So data contract serialization should probably be unaffected, though a quick round-trip would confirm it.

A test should subscribe a handler, set a property that calls `RaisePropertyChanged`, and check that the handler receives the sender and the right property name. It should also check that several handlers all fire, and that a removed handler is no longer called. Raising with no subscribers must not throw.